The plan editor's wall properties have no tested path for picking a wall's decorative style (PLAN-11). Clicking the style row in a selected wall's property panel should open the style thumbnails. Picking one should set that wall's style and close the picker. Separately, a corner point where two walls meet must not be deletable. Hovering it should show no delete tip, and a double click should leave the walls and the room as they are. Both behaviours need test coverage so they don't regress.

The existing wall scenario selects the top wall with a click at 800,400 and sets the wall-type dropdown to 1. It then clicks away and checks `top.Crline.wallType` and the hover colours. After that, the PLAN-4 section hovers the middle point at 900,600 and double-clicks to delete it. Nothing exercises the `Style1` row of the same panel. Nothing checks that a real corner resists the deletion flow that PLAN-4 allows for a middle point.

The natural place for the style check is while the panel is still open for that wall, before the click at 800,500 dismisses it. I'll find `Style1` under the LineNode and invoke its `Button` directly. Simulating a screen click would depend on panel layout. Then I'll assert that `FindUIObject.styleManange` is active. Setting the second thumbnail `Toggle` should fire its handler, and I expect `decoStyle` to become "Style_2", assuming the style names are one-based, which I still need to confirm. The picker should also deactivate afterwards.

For the corner, I'll hover 700,400 and assert that `tipLable` stays inactive. Then I'll press and release twice through `UiHost` to form a double click. The point count should stay at 5 `UIPoint`s, which still includes the middle point PLAN-4 removes later, and `regionList` should keep its single region. That is why this check goes before the PLAN-4 block. The product code for the style picker and the corner guard probably needs a look to confirm it behaves as these assertions expect.